The row-delete handler in the order document screen (fpDocOrd) still uses the old GoMaskCE eDeleting member names, eNo and eOk. The library's result enums now use Cancel and Ok. Until this handler uses the current names, the screen does not build against the library. The rule itself must stay the same: a row is hidden only when TpRigaPrelOrd is "D" and the user confirms.

Today the Deleting handler in fpDocOrd sets eDeleting.eNo in two cases: when m_RstApp.TpRigaPrelOrd is not "D", and when the user answers No to "Nascondo la riga ?". No is the default button in that prompt. In every other case the handler sets eDeleting.eOk. Other screens are switching their validating results to a single Cancel/Ok vocabulary, for example fpArtAna, fpStaEti and fpInpDoc. In those screens No, CONTINUE_EDIT_CONTROL and FocusStayHere become Cancel, and Yes becomes Ok. The old names are probably gone from GoMaskCE, so this file needs the same renames. I should still check the enum definitions to confirm eDeleting exposes Cancel and Ok.

The fix is a straight rename: eNo becomes Cancel and eOk becomes Ok. The conditions, the Exit Sub early returns and the DefaultButton2 prompt all stay as they are, so behaviour should not change. I should look for any other eDeleting or eValidating uses in the project that still need renaming. A test should pin three cases. When TpRigaPrelOrd is not "D", the row is kept and no prompt appears. When the user answers No, the row is kept. When the type is "D" and the user answers Yes, the row is hidden.